The settings-screen code is hard to read. Several local variables have names that mislead. A lookup for an existing row reads as if it were an update. A newly created record is named as if it were one. An open list row has an unclear abbreviation. In the storage screen, a block size is called "bytes available" and a byte count is called "megabytes". There are also leftover numbered comment markers that point to nothing, plus redundant qualifiers and temporaries. I want the names and wording to match what the code does, with no change in behaviour, so later maintenance does not rest on wrong assumptions.

In the list page, `lvList_ItemSelected` takes the selected `Item` and finds the first row whose `Visible` is true, calling it `itemOc`. It slides that row out by stepping `TX` through `i * 2` for 50 iterations, then hides it and sets `TX` to 100. The method is scattered with `//#1`, `//#2` and `//#3` markers, and nothing in the method explains their order. The add routine switches over six tables. In each case it runs a `LIKE ?` query for `insName` and inserts only when nothing comes back. The variables holding that query result are `updName`, `upGenres`, `upDirect`, `upActors`, `upTags` and `upLocated`, and the new `Located` record is `upNew`. None of these is an update.

The real cause is naming drift. A reader who sees `updName == null` guarding an `Insert` will reasonably wonder where the update happens. I plan to name the open row `openItem` and the lookup results `existingCountry`, `existingGenre`, `existingDirector`, `existingActor`, `existingTag` and `existingLocation`. The new located record becomes `newLocated`, in line with `newCountries`, `newGenres` and the rest. I am dropping the numbered markers because the surrounding comments already explain each step. In the storage screen, `bytesAvailable` holds `stat.BlockSize` and `megAvailable` holds a product in bytes, which is then compared against `baseLength * 2`. Those become `blockSize` and `freeBytes`. The existing comments there already talk in bytes, so the code will finally agree with them.

The six near-identical switch cases clearly invite a generic helper over the table type. I am not doing that here. Folding them together would touch insertion and message logic, and the aim is a change that a reviewer can confirm does nothing. Renaming keeps each case's query, null check and insert exactly as they are.

A few small simplifications need care. `base.Navigation.PopModalAsync()` becomes `Navigation.PopModalAsync()`. That is only identical if this class does not declare its own `Navigation` member, which I still need to check. The delete confirmation collapses `isDel` into `if (!await DisplayAlert(...)) return;`. The title, message and button texts stay the same, and cancelling still returns before the connection is opened. `db.Execute("VACUUM;", new object[] { })` becomes `db.Execute("VACUUM;")`. That is probably the same call through a params array, but I should confirm the overload. Inlining `newSize` means `NumToStringFormat` receives a `long` instead of a `double`. If that method has a `long` overload with different formatting, the label would change, so I need to look at its signatures before relying on this.

The `(long)` cast on `AvailableBlocks` stays, since it is what keeps the multiplication from overflowing. `blockSize` is now declared as `long` without an explicit cast. That is a widening assignment from `BlockSize`, probably an int, so the value is unchanged.

Tests should confirm that nothing moved. Selecting a row while another is open should still leave the old row with `Visible` false and `TX` at 100. Cancelling the delete prompt should leave the database and the list untouched. Adding a name that already matches under `LIKE` should insert nothing in any of the six tables, and a new name should still be inserted with its id read back. New tags should still get an empty `Color`. The optimize button should still hide when twice the base size exceeds the free bytes, and the size label after VACUUM should show the same formatted text as before.